The PdfCosArray method that converts an array's numeric entries into a double[] is named HideTemplate. The name says nothing about what the method does, so every caller that reads colours, matrices, rectangles, ranges or ink lines is misleading. The goal is a name that states the conversion plainly, with behaviour unchanged.

At present every place that needs the numbers in a PdfCosArray calls HideTemplate. That includes the annotation colour from /C, whose result length picks the colour kind, and the ink line values, which are read in pairs. Other files use it for /Matrix, /BBox, /Range, /Domain and dash patterns. The results are always used as plain doubles, fed into PdfMatrix, PdfStandardRectangle or length checks. HideTemplate suggests something about templates or visibility, which is wrong. I am renaming it to ToDoubleArray. A thin wrapper alongside the old name would leave the confusing name in place, and an extension method would add an indirection for no benefit. A rename also means the code does exactly what it did before.

Because this is a rename, every caller has to move together, including files I have not opened yet. I still need to search the whole project for remaining HideTemplate references, including any reflection or string uses. Behaviour must not change: an empty array, or any array whose length is not 1, 3 or 4, still yields a null colour, and lines still need at least four numbers to be stroked. Existing tests that read colours, matrices and rectangles should pass unchanged, which is enough to confirm the rename.